The motion library shows search results, the newest motions and cart entries, but it has no way to fetch a motion's thumbnail image. Views therefore cannot show a picture for each motion. Each motion needs its preview image, loaded from the team CDN.

This downloader class holds an environment and an auth token. It builds publisher banner and logo URLs from JalvorixUrls.GetTeamCdnUrl(_environment) and has DownloadFileFromUrlAsync for any address. Nothing produces a motion's thumbnail. The motion library manager now works with MotionLibraryAssetViewData for search results, the newest motions and the cart, and the ILibraryAssetDownloader interface asks for a thumbnail download taking that view data. So I implement it here and bring in JalvorixSession.models.

Unlike banner and logo, which only return a URL, this one returns the bytes. It builds the CDN path /motion/thumbnail/ followed by molibAssetMetaData.asset_id.Value and hands it to the existing DownloadFileFromUrlAsync without authentication, the same way other CDN files presumably load. That way I reuse the existing download path and need no new HTTP code. Edge case: if molibAssetMetaData or asset_id is missing, the call throws before any request goes out. Callers still need a look. A test should check the exact URL that is built and that the request goes out without authentication.